The cloud project features still use the old vocabulary for locking, release requests and statuses. Outgoing release requests, release confirmations and the locking-user lookup go out with the older action codes, and project files report the older status names for locked, saved or refused projects. Cloud saves and session ends are also recorded under the older statistics events. I want the newer codes, status names and statistics events used everywhere. Clients that still send the older release messages must keep working, so a user can still ask a colleague to release a locked project and be told when it has been released.

Today the push handler switches on `push.ActionType`. `RequestProjectToRelease` shows the request-to-release popup, `ReleaseProject` shows the has-been-released popup, and everything else is ignored. The code that sends messages uses those same older codes. When a project the user tries to open is still locked, the push is turned around with `RequestProjectToRelease` and sender and receiver swapped. The release reply is built with `ReleaseProject`. The locking-user lookup sends `FindUser`. The HTTP handling maps a 416 (`RequestedRangeNotSatisfiable`) to `FileStatus.Locked`, successful save and remove to `FileStatus.Standard`, and the sharing refusal to `FileStatus.Unauthorized`.

The action enum now has `RequestToRelease`, `ReleasingWasSuccessful` and `GetLockingUser` after `DenyReleaseProject`. Because `RequestProjectToRelease` is 1 and the rest follow in order, these become 5, 6 and 7, so they do not disturb the existing numbers. I switch every outgoing message to the new codes. The lock check also moves from `Locked` to `InUse`, which is the status the HTTP handlers now set. The file statuses move to `InUse`, `Active` and `NotAuthorized`. Those names probably come from the `FileStatus` type elsewhere, and I still need to confirm whether the old members stay or go.

On the incoming side I add the new codes next to the old ones instead of replacing them. A client that has not been updated will keep sending `RequestProjectToRelease` and `ReleaseProject`, and I don't want those users to lose the popups. Stacking the case labels keeps both routes on the same popup methods, so there is no duplicated logic. The opposite direction remains a risk: an older client probably won't recognise 5 or 6 and will quietly drop them. That is a rollout concern I can't solve in this class. `DenyReleaseProject` and the `GetLockingUser` push are still not handled by the switch. The existing comment says the lookup push is ignored here, and that still holds.

The retry loop matters. When the open still returns `InUse`, the swapped push now carries `RequestToRelease`, and the receiving side handles that through the new case label. If I changed the sender and forgot the handler, an updated peer would ignore the request and the loop would stall. The comment about removed files coming back with status Standard now describes `Active`, so that wording needs a touch-up. The behaviour stays the same: callers still can't tell success from status alone on that path.

For statistics, a cloud save records `CloudSave` (104, "Save - Cloud"). It is still recorded once per Save call and still not awaited. The session-end tracking object elsewhere switches to `SessionFinish` (105). I'm leaving the old event ids alone, because reports may still depend on them.

Tests should check that the handler shows the request popup for both `RequestProjectToRelease` and `RequestToRelease`, and the released popup for both `ReleaseProject` and `ReleasingWasSuccessful`. The release reply should carry `ReleasingWasSuccessful`, with the receiver set to the original sender. A 416 on remove, open, save and apply-sharing should give `InUse`. Successful save and remove should give `Active`, and the sharing refusal should give a `ServerFile` with status `NotAuthorized` and no id. The locking-user request body should carry `GetLockingUser`. A save should record `CloudSave` exactly once, however many files it contains.